The advanced parameter search list misbehaves once it is scrolled away from the top. Items fetched for a scrolled view are cached under the wrong slot, or not cached at all, so rows can show stale data. Building the buddy text for a state variable also crashes when the variable has no buddy information. The list should display correctly at any scroll position and tolerate variables without buddies.

When an item is retrieved, the code stores a copy in viewCache at position itemIndex, guarded only by a null check on viewCache and viewCache.Length > itemIndex. The cache, though, probably covers only a window of items starting at firstItem. So the absolute index is the wrong key. Near the top this happens to work. Further down, the item either lands in the wrong slot or is dropped because the absolute index exceeds the cache length. I'll index the cache with itemIndex - firstItem and guard both ends: itemIndex >= firstItem and the offset less than the length. That way an index before the window can't go negative and throw. A test should fetch an item past a non-zero firstItem and check that the cache slot at the relative offset holds it.

The buddy text builder casts sviEx.SV to ISVBuddiesEx and sviB.SV to ISVBuddies with "as", then reads MyBuddyType without checking the result, so a variable that doesn't implement the interface throws. I'll skip the WriteString call when the cast yields null rather than throw or emit a placeholder. The output keeps its trailing ", " form for the parts that are written. A test should cover a variable whose SV lacks those interfaces.